The host's click command lets a player call any public method on any active object, with any argument. That includes methods no button in the game calls, such as AddGold, and it lets a player open any scene directly. A player cannot simply press a button by name. An exception thrown by the game ends the session. The screen does not show buttons, and in a fight it does not say where anything is. Players should press buttons the way the game allows, see mistakes as one printed line while play continues, and see the fight laid out.

Today Click takes NAME METHOD [ARG], finds the active object by name, and walks its MonoBehaviours. It invokes the first public method whose name matches and whose parameter count fits, then returns an empty string. Nothing limits which methods qualify, so the host is looser than the game. A player can run OpenScene with any scene or call a cheat-like helper. An exception from the invoked method is not caught here, because the catch block in the dispatcher only handles IndexOutOfRangeException and FormatException. Screen also has gaps. It lists labels, sprites, bars and text lists, but not buttons. A sprite's alpha is never printed, and a fight is only its HUD.

I'll make METHOD optional. "click NAME" presses the button itself and runs the On Click wired to it in the scenes. The usage line becomes NAME[#k] [METHOD [ARG]]. When a method is given, I check it against two tables keyed by "Type.Method" that the scenes file will define. The first lists methods reachable only through a button or the store; a call to one of those is refused with a line saying how it is actually reached, with the object's name filled in. The second is the set of handlers that some button really calls; anything outside it is refused with "no button calls". I could instead keep the reflection open and just filter out a few bad names. A list of what buttons call is closer to the game, though, and it stays honest as scenes grow.

The scenes file has to change to match. Buttons need a component that holds their On Click. Scene-opening buttons get one that calls OpenScene with a fixed scene, and other buttons get a delegate bound to a target method. Existing tests that typed "click StartButton OpenScene ShopCharacter" have to become "click StartButton". Where a test used OpenScene only to jump somewhere, it should load the level directly.

Several edge cases need handling. If the object named has no button component, pressing it should say so and point to the METHOD form. A button can sit under a mask: an active sibling with a BoxCollider placed in front of it (lower z) whose box covers the button's x and y within half its size. That press is refused and names the cover. If an argument was supposed to name an object and the conversion comes back null (probably because no such active object exists), the host prints "no active object ARG" rather than passing null in. Any exception from a press is caught, a TargetInvocationException is unwrapped to its inner exception, and the host prints "error: Type: message" while play continues. Unity sends no input to an object before its Start, so click and screen both run Engine.StartNew first.

For the screen, buttons show as "(button)", and a sprite with alpha below 1 shows it. When the loaded level is "Level", the fighter, living monsters, drops and the camera get a place line with x and y to two decimals. The fighter (found by CharacterAutoReClothes) shows its facing, right when rotation.y is positive. A monster shows only while it is not dead. Drops are listed, and so is the MainCamera-tagged camera. I'll factor the two-decimal formatting into a small helper.

Tests should run the README's example end to end and reach Level. They should see the HP label, the fighter facing right, the camera, and a monster, with no engine errors. A second test should send mistakes and check their exact lines: a missing argument object, a refused handler, and a game NullReferenceException printed as "error: …". Afterwards a fight still runs and a skill spends MP.